The generated SDK classes in the Sdk.Ebx namespace, such as GeneratePathExtrapolate and its sibling GeneratePath assets, are hard to read and review. Every attribute is spelled with a global:: prefix, and every reference field and property is typed as global::Sdk.PointerRef, so each declaration carries noise that hides the hashes, offsets and field indexes people actually check. These classes should read in plain, short names. Every attribute value, offset, field index, type and public member must stay exactly as it is, so that serialization and reflection-based tooling see no difference.

Right now each class in these files carries its metadata as fully qualified attributes: global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class, and global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on each property. Reference fields and properties use global::Sdk.PointerRef. In GeneratePathExtrapolate that covers the two references at 40 and 48, the floats at 56, 60 and 64, the PTMCurveUnits enum at 68 and the bool at 72. Plain types like float, bool and PTMCurveUnits are already unqualified, so the qualification is inconsistent as well as noisy.

Nothing is functionally wrong. The need is readability, and consistency across the GeneratePath family, which all share this shape. The goal is to drop the global:: prefixes and the Sdk. namespace qualifier and leave every argument untouched: the hash integers, the 49/16691/16517/16547 type codes, the offsets, typeof(AntAsset), the FieldIndex numbers, the GUID string and the "AnimationMotionSynthesis" module name.

The real risk is name resolution. The code sits inside namespace Sdk.Ebx, so an unqualified PointerRef is looked up in Sdk.Ebx first, then Sdk, then the global namespace. It binds to Sdk.PointerRef only if nothing named PointerRef exists in Sdk.Ebx, and I still need to confirm that across the project. The attributes are the same case in reverse. They currently bind to global-namespace types, so I have to check that nothing called HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute lives in Sdk.Ebx or Sdk and would shadow them. GuidAttribute needs extra care, because System.Runtime.InteropServices has one. If a using directive or global using brings that namespace into scope, the short name becomes ambiguous or binds to the wrong type, so the project's global usings still need a look. I keep the full Attribute suffix instead of shortening to [Hash] or [Guid]. That keeps the text greppable against the type names and avoids any chance that the short form resolves to some other type. I also leave (System.Type)null as is, since I don't want to rely on a using System being present.

I considered adding using directives to make the short names explicit. But the hunks begin right at the namespace declaration, and resolving through the enclosing namespaces is enough for PointerRef. Adding usings to every file would be more churn and would widen the ambiguity risk for GuidAttribute. If the files are produced by a generator in the project, its emitter should also stop writing global:: for these names. Otherwise the next regeneration will undo the cleanup. The sibling classes GeneratePathCubicSpline, GeneratePathCircle and GeneratePathAvoidIntersections get the identical treatment, and the remaining files in the namespace probably do too.

Edge cases are few but concrete. A nested type with one of these names, inside any of these classes, would change binding. The doc comments, which describe offsets and pairings such as the AutoFaceVelocityOverride/AutoFaceVelocity pair and PathTicks keeping the shared hash 1235913010, must stay as they are because they describe data that is not changing.

A test should pin down that behaviour is unchanged. The project must compile without ambiguity errors. Reflection over GeneratePathExtrapolate should return the same attribute types, meaning the project's own GuidAttribute and not the InteropServices one, with identical arguments: class hash 2129767714, the field hashes, offsets 40 through 72, and FieldIndex values 1 through 7. The property types should still be Sdk.PointerRef. A round-trip serialization check on one of these assets would confirm the reader and writer behave exactly as before.